Clients talking to a sequence program misbehave in three ways. A read whose reply fits in less than one chunk can hang, because the server waits for the acknowledgement while the client keeps waiting for more data. POOL requests never reach the pool pipes, because the client builds a different pipe name from the one the pool threads listen on. Stopping a sequence program leaves its command and pool threads blocked until some client happens to connect, so the process never exits cleanly. All three should work: short replies return, pool calls connect, and shutdown completes on its own.

Both read loops in the client keep calling Read on 512-byte chunks. They stop only when Read returns 0 or the buffer reaches Read_Max_Count. The server, though, sends its reply and then sits waiting for "<OK>" without closing. So a reply shorter than a chunk leaves the next Read blocked, and neither side moves. I will also break when a read comes back short of a whole chunk, since that is the point where the server has nothing more to send before the acknowledgement. I apply the same check in both loops. The cap behaviour stays as the existing comment describes it: it is still checked only after whole chunks, so the result can overshoot by up to 511 bytes. I will update the summary so the early stop on a short read is documented.

The pool pipe name has a similar mismatch. The client prefixes FIFO_LOCAL_ADDR and then adds "JFIFO_{name}[{index}]". The pool thread listens on plain "JFIFO_ABC[2]"-style names, and NamedPipeClientStream already targets ".", so the prefix very probably sends the client to a pipe that does not exist. I will drop the prefix and keep the index modulo PoolCount as it is.

For shutdown, the server threads check their exit flag only after WaitForConnection returns. The existing Set_Exit_Event on the pool threads is a no-op, and its comment admits that. Rather than restructuring the servers around cancellable waits, I will add a small static helper on the client that connects to a named server pipe and closes immediately. That wakes the waiter, which then sees the flag through its existing path. The helper takes the whole pipe name, because pool pipes carry an index suffix. It connects with a 1000 ms timeout. If no server is listening, it prints an error instead of throwing, so a thread that has already ended cannot stall the exit. The callers need wiring too: the pool and command threads' Set_Exit_Event should wake only while running, JSeqMain should call it before waiting on each FIFO thread, and EXIT_SIGNAL needs to become reachable from the server.

Tests should drive the sample sequence as a child process. They should check that RUN, POOL and event calls get short replies back without hanging, and that the process actually ends once exit is requested.